The two methods that build the "Apply" caption for inserting noggings store it in a local called `text`, which says nothing about what it holds. That makes the caption logic harder to read and maintain. The local should get a descriptive name in both places. The caption strings, the stored rule parameters and everything else must behave exactly as they do now.

GetInsertNoggingsCaption and the private CreateRuleInsertNoggings(ct, mt) each build the same kind of string. It is the localized "globalCaptionApply" word (fallback "Apply "), a space, the stud type name from StudTypeUtilities.GetEnumName, and then the Roman numeral suffix from GetRomanNumberFromIndexSkipFirst(this.Index). The public method uses _configurationType and GLOBAL_STATE.GetCurrentStructuralMaterialType(); the private one uses its ct and mt parameters. Both hold the intermediate value in a local named `text`. In the private method that local is also reassigned and then passed to the CreateRuleInsertNoggings(this._base, …) overload, so a reader has to trace it to learn that it is the caption. Naming it applyCaption in both methods makes that clear at a glance and keeps the two methods in step.

Sharing a helper for the duplicated concatenation is tempting, but the two methods take the configuration and material types from different sources. That is a larger change than a rename. The wording, the concatenation order and the call to the overload stay exactly as they are; only the local's name changes, and it is local in scope, so nothing outside the file is affected. The existing comment about Index 3 still applies. A test could pin the caption for a given StudsType and Index, for example Index 3 ending in the Roman suffix, to confirm the output is unchanged.